On Mono, after a grid list is refreshed (for example after a delete, or after clearing a search), the hidden key column reappears and the column titles and formatting are lost. Lists in forms like Frm_Pieces should keep their hidden columns and titles after every refresh, as they do on .NET.

Today the forms apply column titles, widths and hiding only when bMiseEnFormeVisuelle is true, which is meant to happen once. Mono builds fresh, unformatted columns each time DataSource is reassigned, so after a refill the key column shows again with raw headers. I will make each form also reformat when its key column is visible, using the index the form already hides: NB_ChampsGrid in Frm_Pieces, Frm_Usagers and Frm_Facturation, a fixed index elsewhere. That visibility is a cheap, reliable signal that the columns were rebuilt, and it avoids reformatting on every refresh where .NET keeps the columns.

In the pieces tests, I will assert that column 1 stays hidden after the delete refill. After the search box is cleared, column 10 should stay hidden. That column is presumably NB_ChampsGrid, but I still need to check that. Facturation, rapports and reference-data tests need similar checks on the hidden column or on stable visible titles.